Several test classes each have their own code for reading a document's current content back from the server. Each one fetches the latest version and then downloads and reads it. These copies differ only a little. The tests should share one way of checking server content so the checks stay consistent and are easier to write.

Right now there are three separate versions of this. One test class has a private ServerContent(Synced, int) that resolves DocumentRestClient from the kernel, looks up the version through GetDocumentMetadata, then downloads and reads the stream. Another has ServerContent(string id), which uses its own documents client and the Server(id) metadata. A third inlines the StreamReader block and takes the version from a ServerDocuments entry. All of them do the same thing: given a user id and a document id, download the current version and return its text. The test kernel fixture is already shared, and it already hosts helpers like the one that uploads documents, so it is the natural place for one ServerContent(userId, documentId) method.

The new method resolves IDocumentRestClient, not the concrete DocumentRestClient that two of the old copies used. That binding probably exists, since the upload helper resolves an interface in the same way, but I still need to check it. Once the method is in place, each caller becomes a one-line call. The class with the string overload can keep that overload as a thin wrapper. The existing assertions already cover the new path, for example "local change", "drill.txt" and "new content".